Sprite animations show the wrong frames: the texture offset is set to the raw frame number, not a fraction of the sheet, and ignores where the animation starts on the sheet. Also, starting a new animation while an older one is running does not reliably stop the older one, so two animations can fight over the sprite.

Right now `PlayAnim` writes `new Vector2(x, 1)` into `mainTextureOffset`. UV offsets are fractions of the texture, so a frame index of 2 is meaningless. Every animation also starts at column zero, even though its frames follow those of the animations before it. I'll sum `anims[0..num)` to get the first frame, add `x`, and divide by `length`. I'll do this in both the looping and the one-shot branches.

The stop mechanism is weaker than the doc comment implies. A new call sets `breakanim=1`, waits a frame, then resets it to 0. If the older coroutine doesn't check the flag during that window, it carries on afterwards. That can happen if it is still in its own wait, or sitting in a `WaitForSeconds`. Adding more flags would not close the gap. Instead, each call takes a ticket from an incrementing `playing` counter, and every loop check also breaks when its ticket is no longer current. `breakanim` still works as an external stop.

The test should pin down the normalized offset after a few steps of animation 1. It should check that the old enumerator finishes once a newer one has passed its wait. It should also check that setting `breakanim` then ends the newer one.